Two gaps in the solver's rendering tests. First, step text with an inverse cosine whose argument is a fraction containing a square root, such as θ=arccos(16/(2√65)), has no check that it reads back correctly. Second, the derivative-steps HTML test should exercise the "Find the 2nd Derivative" calculus problem, so multi-step derivative output is shown to render.

The parser theory already covers tan^-1, tally marks and unit brackets, but nothing on the @aco…& function form. It also does not cover a root written ~;2;(…)~ with a coefficient in front of it inside a fraction. I add the step text θ=@aco((+16)/(+2~;2;(+65)~))& and expect θ=arccos({16}/{2√{65}}). That pins three things: the function name maps to arccos, the index-2 root prints as √ with no index, and the leading 2 joins the root with no multiplication sign. The leading plus signs must also drop out.

DerivativeStepsRenderAsHtml currently solves (x+1)^2/x as problem 14, "Find the Derivative - d/dx". The "derivative" dispatch is being changed so that every input goes through PolyFunctionEquationOper.FindDerivative. First-derivative results, such as the product rule on sin(x)·x², get exact-answer tests elsewhere. So I point this HTML test at x^3+2x under "Calculus", 375, "Find the 2nd Derivative". A plain polynomial probably keeps the expected output stable, and the test still checks that a derivative solution with several steps turns into HTML through ToHTML with the en culture. The assertions after the solve stay as they are.